The helper that answers an input dialog in the UI tests is duplicated. The site tests own one that the options tests reach into, and the transfer tests keep an identical private copy. One shared helper should serve every test class.

Today SiteTests defines a Friend Shared OnInput. It opens the next FrmInput, fills TxtResult and TxtResult1 with the given text and clicks BtnOK. OptionsTests calls it as SiteTests.OnInput, which ties the options tests to another test class. TransferTests has a private Password routine with the same body. So the same dialog-driving logic lives in two places, and the options tests depend on the site tests for something that has nothing to do with sites.

I'll move OnInput into the Host module as a Public Sub, next to OnDialog and Member, which it already uses. Then I'll delete it from SiteTests and delete Password from TransferTests. Callers will write plain OnInput. That works where the module's members are reachable unqualified, which is probably true because OnDialog is already called that way. SiteTests' own calls should still resolve, but that needs a check. Behaviour stays the same, so the existing encrypt/decrypt, options password and site tests are the check that the move changed nothing.